The cube tests have three problems. The purchase flow test never checks that the price shown in the buy popup follows the chosen quantity. The tutorial spin test writes a debug dump of the game log to a temp path on every run. The reward-message count is asserted in a confusing off-by-one form. The tests should cover the price display, leave no stray files behind, and state the expected reward count plainly.

In the silver gacha purchase test, the flow opens the buy popup, presses plus, and then buys. It never changes the quantity through the value-changed handler, and it never looks at the price label. I want to drive "PopUpBuy OnValueChangedQuantity 2" and assert that buy.txtPrice.text reads "100". That makes the label's update on a quantity change part of the pinned behaviour. The existing diamond and gacha assertions after the buy stay as they are. I still need to confirm that 100 is really the price for two silver cubes, so it agrees with the diamond balance of 50 that is checked afterwards.

The tutorial spin test calls System.IO.File.WriteAllLines to "/tmp/cubes_dbg.txt". That is leftover debugging. It writes to a fixed path that may not exist on every machine, so I am dropping it rather than guarding it. The final assertion counts log lines starting with "Đã nhận thưởng", subtracts one, and compares the result to 1. Asserting 2 directly means the same thing and says what is expected: two reward messages across the two spins. The Errors check stays empty.